The board management code is hard to read and review because many locals have names that say nothing about their role: `num`, `num2`, `num3`, `flag`, `arrayList`, `boardMap`, `entityFromDefinition`. The weighted random board pick is especially opaque, since its running total, roll and cumulative sum are indistinguishable. The "upgrade all" helpers also set the level through a conditional whose two branches give the same value, which looks like a bug. I want these methods to read clearly, with the same behaviour, so future fixes to board counting and selection are easier to make and check.

The board manager is mostly small counting loops and a few selection routines. Every counter is called `num`. That includes the comparisons in the "all boards maxed out" and "all boards owned" checks, where `num` holds the total number of boards in unlocked themes. The two "find next" methods collect candidates into a list called `boardMap`, even though it is a plain `List`, not a map. `FindRandomBoard` collects into `arrayList`. It stores the has-price test in `flag` and runs the weighted pick with `num` as the total weight, `num2` as the random roll and `num3` as the running sum. When you read it, you have to keep a mental table of which number is which.

The cause is just naming, not logic, so I want a pure rename. Each local gets the name of its role. Loop tallies become `count`, and summed modifier values become `total`. The board total in the all-maxed and all-owned checks becomes `boardCount`. Candidate lists become `candidates`, the price test becomes `hasPrice`, and the weighted pick uses `totalWeight`, `roll` and `cumulativeWeight`. In the upgrade helpers, the board fetched or created from a definition becomes `board`.

The code does suggest bigger rewrites. The counting loops could become LINQ `Count` calls, the two sort comparators could share a helper, and the weighted pick could move into a utility. I'm not doing any of that here. Those changes touch the ordering and allocation behaviour of methods that drive purchasing and recommendations. The point of this pass is that someone can diff the behaviour and see nothing changed. Keeping the loop shapes, the `<=` comparison against the cumulative weight, and the comparators exactly as they are keeps the review trivial.

The one non-rename is in `UpgradeAll` and its per-category variant. Today the level is set with `(i != count - 1) ? 24 : 24`. Both arms are 24, so it always assigns 24. Replacing it with a plain `board.Level = 24` is equivalent for every index, including the last one, and removes the suspicion that the last board was meant to differ. Other behaviour stays put. Float `Random.Range` still includes its upper bound, and an all-zero weight set still rolls 0 and returns the first candidate. A single candidate still skips the loop and returns index 0. An empty candidate list still returns null in all three selection methods.

The same naming problem exists next door, and I'm fixing it in the same pass so the area reads consistently. In `BoardDatabase`, the counters and lists get the same treatment, and the ownership flags in `GetFirstBoardOfClass`'s comparator become `ownsA` and `ownsB`. `BoardBoughtView` gets clearer names for the price and the 10% share reward, and `BoardLevelUpView` gets similar cleanups. In those views, any local whose value is computed but never read should go. Before dropping each one, I still need to confirm that the call that computes it has no side effects.

Tests should pin current behaviour, not the new names. Useful checks are a seeded or stubbed roll through `FindRandomBoard`: with weights 1 and 3 and a roll of 2.5, the second board is returned. With all weights zero, the first board is returned. The two "find next" sorts should keep their current ordering by type match, then price or level. `UpgradeAll` should leave every board, including the last in the database, at level 24 and create any boards that are missing. The category counts and the all-maxed and all-owned checks should return the same values before and after.